Resource lookups in the UI code are ambiguous. The bare name `Resources`, or a partial path like `Common.Resources`, sometimes resolves to the Trade resources and sometimes to the shared Common resources. It depends on the usings in scope and on the enclosing namespace. Captions such as the "Other" ribbon page, the operations and reports groups, and various dropdown and report titles should each come from an explicit, unambiguous resource set. Adding a namespace or using should then never silently change which string is shown.

In this persistable-object UI file, `Resources` is already an alias for `QuataVik.SME.Common.Resources`. The ribbon captions `Other`, `Operations` and `Reports` therefore resolve correctly today. The trouble is elsewhere. Files in the Trade UI namespaces write `Resources.X` or `Common.Resources.X` and depend on namespace lookup to choose between `QuataVik.SME.Trade.Common.Resources` and `QuataVik.SME.Common.Resources`. Within `QuataVik.SME.Trade.*`, `Common` can bind to `Trade.Common` before the root one. That makes the binding fragile, and a report viewer that needs both sets, such as `PartCashBankTAccRepViewerBase`, cannot tell them apart.

I want one convention across the codebase: `CommonResources` for the shared set and `TradeResources` for the trade set. Each lookup then says where it comes from. Here I add the `CommonResources` alias and switch the three ribbon captions to it. I keep the existing `Resources` alias for now, because other members of this class probably still use it, and the two aliases point to the same type, so they cannot conflict. Nothing should change at runtime. Before switching, I still have to confirm which resource class actually defines each key, for example `BarCodes`, `Partners` and `PartnerCard`. The check is that the build passes and the captions render with the same localized text as before.